The test ChannelAndManholeDrawnIn2DAnd3D does not check the block file that a real install ships. Today it points the component's install path at a temporary directory and writes an empty nodo.dwg there. It then only checks that the block path ends in "nodo.dwg", using a single manhole. As a result it would not notice if the code resolved the default block from somewhere other than the install tree's models/blocks folder. It also would not notice if every manhole landed at the same spot. The test should rely on the shipped models/blocks/nodo.dwg, check the full path, and draw more than one manhole, each at its own point.

Right now the test builds esempio.fgn, sets c.edsPath to Start.Dir(c), creates models/blocks under it and writes an empty nodo.dwg. It adds one csiPozzettoFogna at (10,20), draws it with code 188, takes the single addBlock3d call, and checks that the first two arguments are 10 and 20 and that argument 3 ends with "nodo.dwg". That suffix check is weak: any folder containing a file called nodo.dwg passes. Because the file is faked under a per-test directory, the test never shows that the default install tree actually ships the block. A single manhole also cannot show that the insertion point comes from each manhole and is not shared or cached.

My plan is to stop overriding edsPath and stop creating the file. The component will then use its normal install path, which is probably Start.Root, where models/blocks/nodo.dwg is expected to exist as a blank file. That also removes the only use of System.IO, so the using goes. Keeping the faked file and only tightening the suffix check would still pass without the real asset, so it would not pin what matters. I need to confirm that Start.Root is what the component resolves to when edsPath is left alone, and that the install tree really contains that file. If either is wrong, the test will fail.

Next I add a second manhole p2 at (40,60), which is C1's other vertex, with the same typology and style. I draw both with 188 and expect exactly one addBlock3d each. The insertion points should read "10;20" and "40;60", in the same order as the manholes. For the path check I compare the full argument against Start.Root + "/models/blocks/nodo.dwg" after turning backslashes into forward slashes, because the code may build the path with Path.Combine on Windows. If Start.Root itself carries backslashes, this comparison still needs a look. The comment above the test changes to describe both manholes and the shipped blank block.

The channel polyline assertion and the 3D box checks on p stay as they are. They still cover the 179 output: the polyface's first two x values are 0 and 0.8, and the transform is TRANSLATE=10;20;0. In the end the test pins three things: one block call per manhole, each manhole's own 2D position, and the exact default block path inside the install tree.